The assistant UI tests for different loggers each carry their own private copies of the same helpers: opening a stored file in the HOBO File Viewer, exporting it to CSV and reading back the header row, and finding a control in a popup by its automation id. The MX801 test class, like the conductivity one, duplicates what the U26 DO-assistant tests already have. When one copy gets fixed or adjusted, the others drift. Each of these helpers should exist once and be shared by every assistant test, with the tests behaving exactly as they do now.

Right now the MX801 assistant test class has, besides MX801ReadoutAsync, three private static helpers. OpenAsync lists the file in DataFilePickerViewModel, taps it, and waits until the HOBOFileViewerViewModel reports the file as open with a parsed file. ExportCsvHeaderAsync opens the export popup, selects CSV, names the export "mx801 export", clicks OK, waits for a new file in the CSVs folder, and returns the line that starts with "#,". Find<T> walks the popup's visual tree and returns the first element of type T whose AutomationId matches. The water-level and PSC tests use all three. The conductivity test class has its own near-identical copies, and the U26 class in AssistantJobTests has the originals.

The problem is duplication, not behaviour. Three copies of the export routine differ only in the export name string. A change to how the viewer opens files or how the popup is driven would need the same edit in three places.

I'm making the helpers in AssistantJobTests internal: OpenAsync, ExportCsvHeaderAsync, Find, and also DialogAsync and a generalised UsbReadoutAsync(short modelNumber) that replaces U26ReadoutAsync and takes the place of U24ReadoutAsync for the conductivity tests. Here, in the MX801 class, I delete the private copies and qualify every call as AssistantJobTests.OpenAsync, AssistantJobTests.Find and AssistantJobTests.ExportCsvHeaderAsync.

I could have moved the helpers into a new shared static class. But AssistantJobTests already holds them, and the other classes already lean on DevicesPageTests.FindButton and DevicesPageTests.Tap across class boundaries. Promoting from private to internal follows that existing pattern without adding a file. MX801ReadoutAsync stays private here. It is MX801-specific (BLE, channel reading, launch with logging), not the USB readout path that UsbReadoutAsync covers.

The one visible difference is the export name. The shared ExportCsvHeaderAsync uses whatever name the U26 version sets, not "mx801 export". The MX801 tests only count the comma-separated columns of the header, so the file name doesn't matter to them. One risk is a name clash: if two exports in one session write the same file name, the "new file in the folder" detection relies on Except(before) and could miss an overwritten file. That probably still needs a look, since the tests run in sequence within one app session. Find's First semantics are unchanged, so a missing automation id still throws as before. After dropping the helpers, some using directives in this file may become unused (ExportTypePopup, ReportTypeListData, FilesModel, DataFilePickerViewModel, IFileService). I should check them so the build stays clean if warnings are treated as errors.

The tests themselves are the check, and no new test is needed. The water-level test must still reject 200 kPa with a ConstBaroPressureError, accept 101.3, add the external WaterDepth channel with one reading per pressure reading, and export one header column per channel with readings plus two. The PSC test must still reject salinity 50, accept 35, and show the added channels in the chart and the export. The conductivity and DO tests must still pass through the shared helpers.